The model classes in RenneZa.His.Models.Db do not build. In this file, the getters for SelfpayProp, FulamtOwnpayAmt, OverlmtAmt, PreselfpayAmt and InscpScpAmt return the untyped result of GetValue() where a nullable decimal is declared. Each of these getters should give back its stored amount as decimal?, with null still meaning no value, so the models compile and these insurance amounts can be read again.

Each of these five properties is declared decimal? but its getter is just GetValue(). That call probably returns object, and C# does not convert object to decimal? implicitly, so the getters fail to compile. The same pattern appears in sibling models: Status, UserId and UploadTime there, and the IsUse flag, also read through the untyped GetValue. I plan to keep the same parameterless lookup and add an explicit (decimal?) cast. That leaves the key lookup and the setters as they are, and it matches the fix going into those siblings.

The generic GetValue<decimal?>() that newer properties use is an option too. I avoid it here because I have not checked whether it converts values differently, and switching could change behaviour for existing records. The edge case is the unbox itself. Null comes back as null, and a boxed decimal unboxes cleanly. If the store holds some other numeric type for these keys, for example a double or int from deserialization, the cast throws InvalidCastException. A test should set each property and read it back as decimal, cover null, and check what type the store actually holds after JSON is loaded. Other callers still need a look.